The app-rating prompt has no end-to-end coverage. It should appear once the app has been launched enough times and enough days have passed, and not before. Tapping the positive button should open the store listing. After that it should not show again.

The test class already drives the app through helpers like StartPastTour, StartAgain, Until and AndroidHost's ForegroundActivity and Back. Nothing checks the rate-the-app prompt, so a regression in its thresholds or in what it does after a yes would go unnoticed. I want one test that seeds the "apprater" shared preferences directly, rather than relaunching many times and waiting real days. I set launch_count to 3 and date_firstlaunch to four days ago. That way the next launch lands just below the threshold and the one after reaches it, which matches "fifth launch" if the tour start also counts.

The test needs to pin down four things. There is no dialog on the launch before the threshold. The dialog appears on the fifth launch. Tapping android:button1 sends an intent whose DataString is market://details?id=ru.alnovio.cytalio. A further launch shows no dialog, so accepting probably disables future prompts. I still need to confirm that AndroidHost exposes ForegroundDialog, Tap and SentIntents. I also need to check that the rater counts launches the way these numbers assume.